Under Mono, the test run crashes the test host after the server window test has run in its own application domain. Tests that come later and use generic types from assemblies that only that domain loaded bring the host down. The run needs to finish reliably.

Today the server program test creates an application domain named "server" and unwraps an InOwnDomain inside it. It runs it and asserts that the returned failure is null, then calls AppDomain.Unload in a finally block. The separate domain is there because Mono's Windows Forms posts BackgroundWorker completions to the thread that made the process's first control. The unload is what hurts. When Mono unloads the domain, it frees assemblies that only that domain had loaded. Later tests that touch generic types from those assemblies then crash the host.

I'll drop the try/finally and leave the domain loaded. I'll add a comment saying why, so nobody restores the unload. The cost is one domain kept alive for the rest of the run, which is acceptable. The lease test in another file, with its "lease" domain and IdleServer, also unloads its domain and needs the same change. The proof is a full run where tests after these two use those generic types and the host stays up.